The employees grid picks a department through a "Department" column of names that the form builds beside DepartmentID. It does this because Mono's combo box cells neither show nor parse a ValueMember. The extra text column makes the employee table carry data that isn't stored, and the form has to keep the names and IDs in step by hand. The department column should bind straight to DepartmentID. It should still show the department's name, save the chosen department's ID, and leave employees without a department blank. The users grid's role column needs the same treatment.

Today the designer declares the combo column as Department, with DataPropertyName "Department". The form's load code adds a string column named Department to emp.Employees.Table and fills it from DepartmentID for every row. It calls AcceptChanges on rows that were unchanged so the name alone doesn't count as an edit, and a ColumnChanged handler maps names back to IDs. All of that exists only because Mono's cell shows the raw ID and parses the chosen text as the ID.

I'd rather fix the cell than keep working around it. A combo cell over a DataView can look up the DisplayMember for its value when formatting. When parsing, it can take SelectedValue from the editing control, and when editing starts it can select the current value. Once that cell is the column's CellTemplate, the column binds to DepartmentID directly, and the shadow column and its bookkeeping go away. So in the designer I rename the column to DepartmentID, set its DataPropertyName to "DepartmentID", and keep the header text "Department". Any code that refers to the column by name needs a look. The users grid's RoleName column becomes RoleID in the same way. Its EditingControlShowing hookup and the DisplayMember/ValueMember settings on it probably move into code.

There are a few edge cases. A null or DBNull value has to show as blank and select the ID 0 blank row. Deleted departments stay in the list so old employees still show their names. The tests should address the column as "DepartmentID". They should pick entries by visible text with FindStringExact, check that the names appear, and check that a chosen department survives a save and reopen.